The cached delegate that `LoadAsyn` hands to the background task runner in the privilege config class has a cryptic name, `dda`. Nobody reading it can tell that it wraps `Load()`. Give it a descriptive name so the async loading path is easier to follow and maintain, and keep its behavior exactly the same.

`LoadAsyn` lazily builds a static `Action` that just calls `Load()`, caches it in the static field `dda`, and passes it to `UIThreadEventMgr.RunNonUITask` along with a completion callback. That callback logs any exception through `GameDebug.LogException` and then invokes the caller's `act` if one was given. The name `dda` says nothing about what it holds, so a reader has to trace through to work out that it is the load delegate. I'll rename it to `loadAction`, which fits its single purpose and sits naturally next to `cfgdict`.

This is a pure rename. The lazy null check, the caching of one delegate instance across calls, and the callback logic all stay as they are. The field is private static, so the only references are the declaration and the three uses in `LoadAsyn`, and no other file needs to change. No new test is needed beyond confirming it compiles and that async loading still runs `Load()` and then calls the callback.